Several local variables in the window navigation controller have names that are misspelled, misleading or meaningless: a single window id called as if it were plural, a queued action called "temp", a loop variable with a leading underscore that looks like a parameter, an effect instance whose name has a typo and a stale "Addon" word, and a created UI parent held in "el" while its RectTransform is called "element". These make the navigation, animation and popup-effect code harder to read and review. I want these locals given clear, accurate names, with behaviour left exactly as it is.

The controller works, but a handful of local names get in the way of reading it. In the back-navigation branch where `historyIntersect.Count == 0`, the code takes the first entry of `CurrentWindow.GetBackWindowsId()` and stores it in `windowsToGo`. That value is one window id, passed to `BackEvent` and then to `SetWindow` with `HistoryAction.ClearAndAdd`. The plural name suggests a collection, which it is not. I am renaming it to `windowToGo`.

Where the navigation queue is drained, a `WindowAndNavigationAction` is copied from `NavigationQueue[0]`, the entry is removed, and the copy goes to `ProcessNavigationAction`. Calling it `temp` hides why the copy exists: it is the next action to run, taken before the queue entry is removed. `nextAction` says that. The order stays copy, `RemoveAt(0)`, process, so the behaviour when the processed action enqueues more work does not change.

In `CheckAnimationState` the loop variable is `_window`. Elsewhere in this file the leading underscore marks parameters, as in `_popup`, `_name` and `_effectCamera`, so a loop variable with that prefix reads like an argument. It becomes `window`. I still need to check that nothing in that method's scope is already called `window`, such as a local. If one were, C# would reject the name because a loop variable cannot shadow a local. A field named `window` would only be shadowed, which is legal but confusing, so that case is worth checking too.

In the popup effect coroutine, `effecAddonInstance` is misspelled, and "Addon" adds nothing. The object is the instantiated effect prefab loaded from `_popup.EffectPath`, whose `Camera` gets configured and which is destroyed at the end. Both of its uses, the `GetComponent<Camera>()` call and the `Destroy` call, have to change together, or the coroutine will not compile. I am calling it `effectInstance`. The `as GameObject` cast and the missing null check stay as they are, since this task is only about names.

`CreateUIParent` builds a `GameObject` with a `RectTransform` and parents it under `m_canvasGameObject`. It then sets the anchors to stretch, resets scale, rotation, anchored position and size delta, and returns the object. The names `el` and `element` are easy to mix up, and `element` is really the transform. Renaming them to `uiParent` and `rectTransform` matches what each one holds. A local named `rectTransform` is fine inside a plain class method. If this class derived from `MonoBehaviour` it would still hide nothing, since `Component` has no `rectTransform` member. The method returns `uiParent`, which is the same object that `el` held before.

All of these are local renames in one file. No public signature, field or serialized name changes, so no other file or Unity asset references need updating, and I am leaving the other identifiers alone. There is no new behaviour to test. The useful check is that the project still compiles and that any existing navigation and popup tests still pass. In particular, back navigation should still clear history and land on the first back window, queued actions should still run in order, and the popup effect object should still be destroyed after the screenshot.